When a button is activated from the keyboard through the navigation policy, only its Click event is raised. A button that is bound to a Command does nothing. Keyboard activation should also execute the bound command, the same as clicking with the mouse, so that command-bound buttons work from the keyboard.

Today the policy checks that keyboardButton is enabled and visible, raises ButtonBase.ClickEvent directly on the button, and marks the key handled. Raising the routed event only notifies Click handlers. It does not go through the button's own click path, so a Command bound to the button is never invoked. Any button wired up through commands instead of Click handlers is dead under keyboard activation.

After raising Click, I execute the command myself, guarded by CanExecute and passing CommandParameter. A RoutedCommand needs a target to route from, so I use CommandTarget, or the button itself when CommandTarget is null, and call the overloads that take a target. Any other ICommand is called directly. A null Command is skipped. The key stays handled even when CanExecute returns false, because that matches the current behavior for an enabled button.

Tests should check that a plain ICommand runs with its parameter, that a RoutedCommand reaches the explicit CommandTarget, and that nothing runs when CanExecute is false.